The HTML parser crashes with a null reference when it meets a tag that has no registered definition. For example, a paragraph-like tag treated as self-closing needs no definition. While it looks for closing tags or handles tags left open at the end of input, it reads the definition's properties without checking that one exists. Tags without a definition should be parsed without throwing, so that ordinary documents load.

The closing-tag search dereferences tagDef in several places. It reads openingTag.tagDef.groupedByTags when the opening and current tag names match and the current tag is an opening tag. Inside the auto-close branch it reads start.tagDef.groupedByTags, and it reads start.tagDef.isRecursive to bump level. At the end it reads start.tagDef.isUnpairAndPair when tags run out unclosed. One comment even asserts that start.tagDef "must not be null here", but it also says isSelfClosing for a paragraph tag does not require a definition. That is exactly how a tag reaches these checks with a null tagDef, so the assertion is wrong and the comment should say the definition may be null.

I could make every tag carry a default definition. That would touch code outside this method, and I would have to look at how tags are registered first. A null guard in front of each property read is the narrowest fix. A missing definition then behaves like a definition with no grouping tags, not recursive, and not unpair-and-pair. In practice the tag is auto-closed without the grouping check, the nesting level is not raised, and at end of input it skips the single-tag result and falls through. Tests should parse a self-closing paragraph-type tag with no definition, both with nested children and left unclosed at end of input, and check that nothing throws. They should also check that tags with definitions still group and nest as before.